Several Invoke-* cmdlets in the NSX Policy SDK, including Invoke-DeleteBfdProfile, declare their verb through the wrong standard PowerShell verb group. This probably stops the module from building. The cmdlets should compile and keep their current Invoke-* names, so existing scripts keep working.

InvokeDeleteBfdProfile declares its cmdlet attribute with VerbsCommon.Invoke. As far as I know, Invoke belongs to the lifecycle group in System.Management.Automation, not the common group. That reference likely fails to compile, and it is the same mistake in every generated Invoke-style class. The other places with it include InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus, InvokeGetRouteMap and the GlobalInfra patch cmdlets, so this is a sweep across the project rather than a one-off.

I could write the literal string "Invoke" instead. However, the attributes use the framework's verb constants, and VerbsLifecycle.Invoke is the right one to use. It still gives "Invoke", so the cmdlet name, ConfirmImpact.High, SupportsShouldProcess and OutputType stay exactly as they are, and users see no change. I still need to search for any remaining VerbsCommon.Invoke. A test should check that the CmdletAttribute on these classes resolves to verb "Invoke" with the expected noun, for example DeleteBfdProfile.